Getting a leader's trail of dominoes is written out three separate times: once in the status report and once each in two test classes. The copies differ. The status copy does not sort. One test copy fails when the leader has no trail front. The trail should be computed the same way everywhere: empty when there is no front, and oldest first.

Right now the status output gets the trail front from the leader and, if there is one, walks the front's parent transform. It collects every Domino whose leader matches, with no ordering. That is fine there, because it only counts dominoes per DominoState. JobTests has a private helper that does the same walk and orders by GetInstanceID. That helper dereferences GetTrailFront() with no null check. RuleTests inlines the same ordered query. These have already drifted apart, so I want one public static method on Program that returns a List<Domino>, oldest first.

I'll make the method return an empty list when GetTrailFront() is null, which is the status code's behaviour, and sort by instance ID, which is the tests' behaviour. Sorting costs the status counts nothing. I'll delete the JobTests helper and point both test classes at the shared method. The instance-ID order assumes later-spawned dominoes get larger IDs. The tests already rely on that, for example when they check z spacing between neighbours, so it stays the same. A test should pin down the empty result for a leader with no trail.